The cell-reference type used when formulas resolve ranges is called ConversionType. The name says nothing about what it holds. In this conditional-aggregation code, and in the other evaluators and token helpers, it carries a sheet, row and column corner of a range. Readers keep mistaking it for a value-conversion helper. I want every use of it in formula evaluation to go by a name that plainly says "cell reference". Nothing should change in how ranges are resolved or how criteria are matched.

Today this file casts each criteria entry in Values to an array of ConversionType. When the cast fails, it builds a two-element array whose two slots point at the same single reference. GetTypedValue and AppendSelector then take that first corner and read Defaulto, FireMethod, GetterRole and Scrollable from it. They use these to fetch the paired cell and to check whether the column offset is still inside the row's used columns. Nothing is wrong with the logic. The trouble is only that the type name hides what the object means.

I'm renaming the type to TCellRef and updating every reference to it. I considered adding an alias or a wrapper, but that would leave two names for the same thing, and the old misleading one would keep showing up in new code. The references sit in the array casts and the element casts, in private method parameters, in locals taken from CaretRectangle[0], and in out parameters of the token helpers such as GetStackValue and SetFontFamily. The member names stay the same, so the bodies need no edits beyond the type. The sibling evaluators with the same loop (JobWasExecuted and SetInput, ParsePaths and GetSymbols) and ReadOffset's reference locals have to change together. Otherwise the casts would fail to compile. The comment in GetStackValue that names the array element type needs updating too. I still need to check the remaining files for stray uses, including any reflection or serialization that refers to the type by name.

The behaviour to protect: a single reference gets widened to a pair with both corners the same, a null reference still takes the null path, and error entries still short-circuit. Existing tests for the conditional-sum and conditional-count functions and for OFFSET should pass unchanged. I'd add one test that mixes single-cell and area criteria, to confirm the casts still resolve.